The constant declarations in the ANT message bindings wrap plain integer literals in redundant `(int)` casts, as in `OffsetSearchTimeout` and `SizeSearchTimeout`. This adds noise and may trigger redundant-cast warnings. The declarations should be plain literals, with no change in value or public surface.

Right now `OffsetSearchTimeout` and `SizeSearchTimeout` on `SearchTimeoutMessage` are declared as `public const int` with the value `(int) 1`. The literal `1` is already an `int`, so the cast does nothing: the compiled constant and its `[Register]` attribute stay identical whether or not it is there. The sibling constants in the other message binding, such as `MaxKeyIndex`, `OffsetNvmKeyIndex` and `OffsetOperation`, use the same pattern. So I want to clean up all of them together and not only this file. Other files under this namespace probably need the same treatment, and I still need to check them.

The fix is to drop the cast and keep the literal, the `[Register]` name and the declared type unchanged. There are no edge cases. The literals are small non-negative ints, so their meaning does not change. Existing tests should pass as they are. At most, a test could assert that the constant values are unchanged, for example `OffsetSearchTimeout == 1` and `SizeSearchTimeout == 1`.